When a schedule item's period has no working days, spreading its remaining cost across months divides by zero. The per-day amount becomes infinity or NaN, and those values then reach the monthly amounts. Such periods should simply spread nothing rather than produce invalid numbers.

In both places where the remaining cost is spread over months, the code computes the per-day value naDen as (celkem - this.Cerpano) / pracDni. In the second place, pracDni comes from Kalendar.Instance.PocetPracovnichDni(zacatek, this.Dokonceni). Because these are doubles, nothing throws. When pracDni is 0, for example a span that covers only a weekend or holidays, or a completion date before the start, the result is Infinity or NaN. That value then gets multiplied into each month's share. Whether PocetPracovnichDni can return a negative number still needs a look. My guard is pracDni > 0, so a negative count would fall to zero as well.

The fix I'm choosing is a guard at the division that sets naDen to 0 when there are no working days. This keeps the loop structure unchanged. With nothing to spread, every month gets 0, which matches the intent that only working days carry value. I considered skipping the loop or returning early, but that would touch more code and risk changing how other months are built. Both branches need the same guard. A test should use a period with zero working days and check that the monthly amounts are finite zeros.